The test helper that opens a pair's ticket on the UI thread has an optional amount argument. The tickets tests don't need it. It makes the helper's signature wider than it should be, so it should go back to always opening tickets at the standard 100000 amount.

Today `Open` takes the pair, side, mode, an optional `positionId` and an optional `amount` that defaults to 100000UL. It passes that amount straight into `m.GetOrderForm` inside the `TestEnvironment.OnUiThread` block, then shows the helper and casts its interface to a `Form`. Varying the amount is not something these tests are meant to exercise. So I am dropping the parameter and passing the literal 100000UL to `GetOrderForm`. That keeps the default behaviour identical for every call that relied on it. I am keeping `positionId` as it is.

The edge case is any call site that passes an amount explicitly, positionally or by name. Those calls will no longer compile. I still need to look through the tests project for them, and I probably need to adjust them too. The existing ticket tests should keep passing unchanged, and that pins down that the default behaviour is preserved.